When a non-pallet container is scanned as empty but still has status "02", the user is asked whether to reset it, but the reset to "01" happens no matter what they answer. Choosing No or closing the dialog should stop the reset and leave the container unchanged. Right now the answer is ignored, so containers get reset even when the user refuses.

Right now the code queues a YesNo question through dialog.QueueDialog and passes three callbacks: the first returns a completed Task holding null, the other two return faulted tasks carrying UpdateException. The tasks those callbacks produce are never observed. The queue call is not awaited either, so execution goes straight on. It sets container.Status to "01", clears batch number, best-before date and ice bin amount, persists the change and records the missing movement, whatever the user picks. The faulted task for No is simply dropped, so the UpdateException never reaches the surrounding try block.

My fix is to capture whichever task the chosen callback returns in a local, block on the QueueDialog result with GetAwaiter().GetResult(), and then block on the captured task. On Yes it completes normally and the reset goes ahead. On No or the third button, GetResult rethrows UpdateException into the existing try, which probably already handles it as a cancelled update; that handling still needs a look. I use the null-conditional call so nothing happens if no callback ran. This depends on QueueDialog's task completing only after the callback has run. That needs checking, and blocking on it must not deadlock the caller's context. A test should show that Yes resets the status and clears the fields, and that No leaves the container untouched and raises UpdateException.